When play moves on to the bottom seat (the human player's seat), the game keeps waiting on whoever it was waiting on before. Left, Top and Right all update the waited-on player when the turn reaches them, but Bottom does not. So after your turn comes round, the game still points at the previous player. Reaching any seat, yours included, should make that seat's player the one the game waits on.

In Globals, the switch over CardPosition sets mWaitingOnPlayer only for Player_Left, Player_Top and Player_Right. Its comment even says Bottom, Deck and Pile keep the previous value. Advancing the turn onto Player_Bottom therefore leaves mWaitingOnPlayer pointing at the last opponent, even though mCurrentPlayerPosition is now Bottom. The cause is simply that Bottom is left out of that case group. Deck and Pile are not seats, so keeping the old value there is still correct. The smallest fix is to add Player_Bottom to the same fall-through group and reword the comment to match. I don't want to special-case Bottom somewhere in the advance logic, because that would split one rule across two places.

The existing turn-order test already advances from Top counter-clockwise by two to Bottom, then reverses and steps once to Left. I'll extend it rather than write a new one. I'll seed mWaitingOnPlayer with the Top player first, so a stale value would fail the check. Then I'll assert with Assert.Same that after reaching Bottom the waited-on player is mPlayers at the Bottom index, and after reaching Left it is the Left player. The Bottom assertion is the one that pins the fix. I'll also extend the test name to say that advancing waits on the new seat.